When a designer control (slider, button or label) on a VDSP control panel is assigned to a run-time parameter, the built cell has nothing to hook onto. The assignment names event and property "All", and these controls have no such member. Moving the slider therefore never reaches the algorithm. Assigned designer controls should notify the cell on every change, so that run-time parameters follow the panel.

The designer's controls, MyButton, MyHSlider, MyVSlider and MyLabel, are bare subclasses of the WinForms controls. The control assignment manager binds run-time parameters only to these types, and the assignment data records EventName and PropertyName as "All". The generated cell binds by adding its listener to All. With no All member on the control, the generated code cannot subscribe, so nothing fires. I'll give each bindable control a public GenericLib.RegulatorListener field named All. It gets raised from the override that matches the control's natural change: OnClick for the button, OnValueChanged for both scroll bars, and OnTextChanged for the label. In each override I call the base first so normal events still run, and I use a null-conditional invoke so unassigned controls cost nothing. A plain field, not an event, lets generated code use += without special handling. MyGroupBox and MyPanel stay as they are, because they are only containers that the manager searches.

Other pieces also need work. The builder has to reference SharcDesignerVDSP.exe, since the panel's .ctrl names these types there. The cell needs a proxy whose update hands values to the algorithms. A test should build a project whose slider is assigned to vol, load the built DLL, restore the panel from the embedded .ctrl, check that it contains a MyHSlider, and confirm that changing the slider's value updates vol.